Two small spots in the launcher script carry needless ceremony. The floating damage-text spawn declares a variable as null and only assigns it on the next line. The wannianshuyao break coroutine stores its volley count in a single-use local. Tidy both without changing behaviour.

In the damage-number code, `new_text` is set to null and then immediately reassigned from `Instantiate` with the canvas parent. Nothing reads it in between, so the null step does nothing. I fold the two into a single declaration with initialization. The `Instantiate` arguments stay exactly the same, so spawning, parenting and the `pain_num` target assignment are unaffected.

In `wannianshuyao_launcher_break`, `num` is only the loop bound, and the comment just above already says "Ten volleys". Writing 10 directly in the loop keeps the count next to that comment. The other option is promoting it to a named field, which seems heavier than a one-off coroutine needs. I leave the 0.48 s wait and the inner six-shot loop alone. Nothing else should depend on either local. A quick play check should still show ten fans of six shots and correctly anchored damage text.